The carbon and euro usage calculation wraps already-double values in needless conversion calls, which makes a simple formula harder to read. I want the formula written plainly while producing exactly the same numbers, as part of a wider tidy-up of redundant conversions and temporaries.

The usage method first computes KiloWattUsage as (watts/1000)*(numberofseconds/3600). It then multiplies that by the scaled rate, essaversingleton.CarbonPerKwh*0.001 or EuroPerKwh*0.01, with each scaled rate passed through Convert.ToDouble. Because the rate is multiplied by a double literal, the product is already a double for any numeric type the property probably has. A decimal would not even compile against a double literal. So the conversion does nothing except add noise.

I drop only the conversion and keep the parentheses around the rate times its scale. That way the multiplication happens in the same order and floating-point results stay bit-for-bit identical. The same pass cleans up similar leftovers in other files, such as temporaries that are assigned once and used once. A test should pin the documented scalings: CarbonPerKwh = 500 gives 0.5 per kWh, and EuroPerKwh = 25 gives 0.25 per kWh. The 60 W over 2 s case should still yield about 0.0000333 kWh.